The settings tests load a version of the map scene's settings root that has no settings view in it. It holds only the controller plus its FAQ and Credits views. That means nothing checks what the player actually sees when opening settings from the map. We want coverage showing two things. First, the map's settings button opens the window with the tutorial mode label filled in ("Tutorials: always"). Second, the language selector stays hidden, because this build shows no language button. Without this, a regression in how the window initialises could go unnoticed.

In the test fixture, the SettingsRoot JSON describes the settings root the way the Menu scene holds it. The SettingsController component has only `_faqView` and `_creditsView` wired, and its children are the inactive FAQ and Credits objects. There is no SettingsView in that hierarchy. A test that opens settings from the map therefore has no view whose labels or selector it could inspect. Existing tests here only check profile settings values such as sound and music.

To close that gap, I'll add a `_settingsView` child to the root. It gets a BubbleBirds5.View.Settings.SettingsView component and the matching `_settingsView` field on the controller. The view needs `_movePart` and `_objSelectLang` references, so I'll give it a `_movePart` child holding a `SelectLang` object. The paths follow the same "@SettingsController/..." convention the other fields use. I'm leaving this child active, unlike FAQ and Credits, so the view can initialise and hide the selector itself. If the scene loader needs other SettingsView fields, such as the tutorial label, that still needs a look. The comment says blank views and buttons are filled in as the scene loads, so probably only the referenced objects need declaring.

The new test goes from SocialStart.ToMap and clicks UIController/MapMenuView/SettingsButton, then steps 30 frames. It then checks two things:
- the screen dump contains `_tutorialLabel "Tutorials: always"`;
- the SelectLang object under `_movePart` is not active in the hierarchy.

I'll use activeInHierarchy rather than activeSelf so a hidden parent also counts as hidden. I'll reach SelectLang with transform.Find from the `_movePart` object, because GameObject.Find doesn't return inactive objects. The run is deleted in a finally block so a failed assert doesn't leak state.